When an enemy's health drops to zero, the player can receive the enemy's XP and material drops more than once before the enemy object disappears. Each enemy kill should grant XP and drops exactly once. Duplicates inflate progression and loot.

In Update, after the state switch, there is a death check: if health is at or below zero, it calls Die(). Die logs the death, calls Player_Manager.instance.GainXP(xpDrop), and then calls DropMaterials(). The existing comment already names the problem. Destroy is deferred, so the object stays alive for the rest of the frame. Anything else that checks health, such as the damage path, can call Die again in that same window. Nothing in Die stops a second pass, so XP and drops repeat.

I'll put the guard inside Die itself, as a protected isDead field that is checked and then set at the top. That covers every caller and any subclass that calls base.Die(). Guarding only the Update check would miss the other callers. Overrides that skip base still need a look. A test should drop health to zero and call Die twice in one frame, then assert that XP and drops happen once.